In the Lamp class, the code that consumes a "CubeOfLampey" when a lamp is hit or thrown uses names that say nothing: a bool called `flag` and two items called `invItem` and `invItem2`. Readers cannot tell which agent's cube each name refers to, or what the guard against a double spend protects. Rename these locals so the intent reads directly from the code, with no change in behavior.

The method sets a bool called `flag` once the local-player hitter, `lastHitByAgent`, has a CubeOfLampey subtracted. It holds the found item in `invItem`. Later, in the thrown branch, it looks up `tossedBy`'s cube as `invItem2` and subtracts it only when `flag` is false. A comment already explains that the bool exists so the thrown branch does not take a second cube, but the name itself carries none of that. The two item variables also don't say whose inventory they come from. That matters because the hitter and the thrower may be different agents.

I'll rename `flag` to `cubeSpent`, `invItem` to `hitterCube` and `invItem2` to `throwerCube`. All three are method locals, so nothing outside this method needs to change. I'm not restructuring the logic, for example by merging the two branches or moving the guard. A pure rename keeps the review trivial and rules out any change in behavior. The conditions stay exactly the same: the null checks, `!cubeSpent`, and the `localPlayer` gate. A test that would pin this down is the one that should already hold: when the same agent hits and throws the lamp, exactly one cube is removed, and `SpawnStatusText` fires when that agent's last cube is used.